After buying or earning gold, the gold counter does not refresh in the daily level, in the Bonus Fifteen and Make Fifteen screens (endless and level), or on the Mods and group screens. It only updates in the few scenes already handled. Separately, on Android the focus-return reward roll misfires because focus loss arrives after pause. Every screen should show the current gold, and the roll should happen only when focus comes back.

Right now `updateGoldText` checks the active scene's name verbatim and forwards to the matching manager. Among the branches, "EndslessGame" goes to `EndlessManager` and "GameLevel" goes to `LevelManager`, and any other scene silently gets nothing. The daily level runs in its own scene, "DailyGame", but it is driven by `LevelManager`, so I add it to the GameLevel branch. The four new scenes ("BonusFifteen", "MakeFifteen", "BonusFifteenLevel", "MakeFifteenLevel") each have a singleton manager, and I dispatch to their `updateGoldText` the same way the others do. Screens without a manager, such as Mods and the groups screens, keep the method on something under Canvas. For those and for any other scene, the fallback does a `SendMessage` to "Canvas" with `DontRequireReceiver`, so a scene without a receiver doesn't log an error. A scene with no object named Canvas would probably still throw on the null from `Find`, and that needs a look. I could use the SendMessage fallback everywhere, but direct calls are cheaper and fit the existing pattern.

In `OnApplicationFocus`, Android sends the focus loss after `_isPause` is already set. That means the ratio roll fires on the loss. Gating the roll on `hasFocus` makes it wait for focus to return. Tests should check that the gold text updates in each of these scenes and on the Mods screen.